In multi-year runs of the groundwater transfer balancing, values from earlier years leak into later ones. The lookups into the collected transfer values match only on area and variable name, so the value of a different year can be picked up or counted. And when several upstream areas feed one area, a missing load entry or missing split factor silently reuses the previous upstream area's numbers. Each year's balance should use only that year's values, and each upstream area should contribute only its own load. Otherwise the computed loads for multi-year scenarios are wrong.

The code keeps `m_GWTrans_Werte` as a flat list of result records with `FlaechenId`, `Variablenname`, `Variablenwert` and a `Jahr` field. Every LINQ lookup into it filters only on area id and variable name. That holds when checking whether a value is already collected, when summing inflow values from `flaeche_von`, when taking the first own value of the target area, and when deciding at the end whether to append a new record `ed`. In a multi-year run the list holds records for several years under the same area and variable. The "first stored value" loop can return last year's number, the inflow loop sums across years, and the append check sees a record from another year and skips storing the current one. So later years never get their own entries.

The fix is to add the year to each of these filters: `tmp.Jahr == iJahr` in the balancing loops and `tmp.Jahr == ed.Jahr` in the append check. I could clear the list at the start of each year instead. But the year field is already on every record, and the list may be read across years elsewhere. Filtering keeps the data intact and makes each query say what it means. I still need to check that `iJahr` is the current year variable in scope at all three lookup sites and has the same type as `Jahr`.

The second defect is in the upstream aggregation. `vonWert` and `vonFaktor` are declared outside the per-upstream loop and never reset, as the existing comment admits. If `m_FrachtBerechnungsWerte` has no entry for `strKey`, or the split mode leaves the factor unset, the previous area's load or factor is reused. I reset them in each iteration, just before the load lookup. `vonWert` goes to 0 so a missing load contributes nothing, and `vonFaktor` goes to 1 so an unsplit upstream passes its full load. That neutral factor probably matches what the code assumes when `Splitmodus` is 0, but I should confirm the split branch always sets the factor when a factor row exists.

Tests should run two years where the same area and variable have different transfer values. They should assert that the second year's balance uses only second-year values and that a second-year record is actually appended. Another case should have two upstream areas, where the second lacks a load key or split factor, and check that it adds zero or uses factor 1 rather than inheriting the first area's numbers.